In the card box, choosing the "sort by number owned" option in the sort dialog does nothing useful. Every card is treated as owning zero, so the list order does not follow how many copies the player actually has. The option should order cards by the player's owned count, most first. This makes it easy to find duplicates.

Right now `CardModel.Sort` calls `SortBy` with `x => 0` as the having-number key. So whenever the sort option asks for owned count, every card ties and the order falls back to whatever `SortBy` does on ties. The real count lives in the user data: `OutGameDataContainer.UserCardMap`, keyed by CardId, whose `UserCardModel.ModelData.Num` is the owned count. I'll replace the stub with a small static `HavingNum` that reads that through `SingletonMonoBehaviour<OutGameDataContainer>.Instance`. It returns 0 when the container is null or the card isn't in the map, which also covers cards the player doesn't own. Reading the singleton inside the sorter keeps `Sort`'s signature unchanged, so existing callers don't need to be touched. That seems better than threading the map through every call site. I still need to check which direction `SortBy` uses for this key.

For the test, I'll extend the card box test. It will give the account five of card_010, so at least one count stands out. Then it taps Sort, picks HavingNum, confirms with PositiveButton, and asserts that the owned counts of the listed tiles come out in non-increasing order.